This CA refund/direct-deposit screen still refers to the older OLT-prefixed context menu and error color, and to the ZentaNex scratch pad. The other CA screens in this namespace are moving to the JALVOTIX context menu and error color and to the state scratch pad. Left as it is, this screen probably stops building alongside them, or drifts from how the rest of the CA screens look and behave. I want it on the same shared pieces. Validation highlighting, the right-click menu and the scratch-pad flow should keep working exactly as before.

Right now the screen builds its right-click menu from an `OLTFedContextMenu` and attaches the resulting `ContextMenuStrip` to itself. It then checks for a `resetScreenToolStripMenuItem` entry. Validation failures paint controls with `BraneNo.OLTErrColor`. That applies to the account-type radio group, the routing number and its retype box, the account number and its retype box, and the refund amount. Separately, an override path splits a tag into parts and opens a `frmZentaNexScratchPad` with "ca" and five strings. It shows that dialog modally and reloads values only when `gblnNeedToCallCalculation` comes back true.

The need is consistency with the sibling CA screens. Several other screens in `NorsaVo.ZentaNex.BRAMENIX` are switching their scratch-pad calls to `jalriFenStateScratchPad` with the same six-argument shape. One of them also drops its `using NorsaVo.ZentaNex.LorvoNex`. That suggests the state scratch pad lives where these screens can reach it without that import, probably in this namespace. If this file keeps the old names, it is the odd one out and probably the one that breaks the build or pulls in a dependency the others have shed. There is also new test coverage aimed at this namespace, which needs the screens to compile together.

The alternative the code invites is to keep the OLT-named types around, perhaps as thin aliases, and leave this screen untouched. I'd rather not. It keeps two names for the same color and menu alive, and the next person has to know which one is current. Renaming the references here is a one-to-one swap. The new context-menu type is used the same way, through `GenerateContextMenu()` returning a `ContextMenuStrip`. The error color is still a static on `BraneNo`, and the scratch pad takes the same arguments and exposes the same flag. I'll leave the local variable name `OLTFedContextMenuGen` alone. Renaming it is cosmetic and not required.

Things I need to confirm against the real types:
- `JALVOTIXFedContextMenu.GenerateContextMenu()` still names its reset item `resetScreenToolStripMenuItem`. Otherwise the key check quietly stops finding it.
- `BraneNo.JALVOTIXErrColor` is a `Color` assignable both to a plain `BackColor` (the radio group) and to `Appearance.BackColor` on the Infragistics editors.
- `jalriFenStateScratchPad` accepts the lowercase "ca" first argument the way the old dialog did. One sibling passes "CA", so case handling deserves a look.
- The new dialog sets `gblnNeedToCallCalculation` only when something actually changed.

Beyond this file, every other caller of the old scratch pad and the OLT color or menu in the CA screens needs the same treatment. Any `using` that existed only for the old scratch pad can go. I should probably search the project for remaining `OLTErrColor`, `OLTFedContextMenu` and `frmZentaNexScratchPad` references before calling it done.

Tests should pin down the visible behavior. Leaving the account type unchosen should set an error on `rdoAcctType` and paint it with the JALVOTIX error color. A nine-digit routing number that differs from its retype should put the error and color on the retype box, not the main box. The same should hold for a mismatched account number. A refund amount above the total should report "This refund amount must be less than total refund amount". The screen's `ContextMenuStrip` should be non-null after load. For the scratch pad, a test should check that values reload only when the dialog reports a change.